The business test that builds a temporary CI discovery folder does not compile or behave as intended, because the unqualified "Directory" name probably resolves to something other than the file system's directory class inside the HelpDesk namespaces. The test should reliably create its temp folder on disk.

The test setup creates a DbClient, builds a unique path under the temp directory with a "bus1-ci-" prefix, creates that folder, and then writes a cidiscovery.exe.config into it holding the client's connection string and DB type. Path and File are used unqualified and evidently resolve to System.IO. The call to create the folder uses a bare Directory, which probably collides with a HelpDesk type or namespace of the same name. Lookup from inside HelpDesk.Tests.Business would reach that before any using directive, so the call either fails to compile or binds to the wrong member.

I'll fully qualify just that call as System.IO.Directory.CreateDirectory. A using alias or renaming the other type would also work, but an alias affects the whole file, and a rename touches code outside this test. Qualifying one call is the narrowest fix. Path and File stay as they are. The test should still prove the folder exists before the config file is written into it.